The onboarding window accepts an offline activation when the returned entitlement status is InternalValidation, not only when it is Active. Onboarding should accept an activation only when the entitlement comes back Active and refuse every other status, keeping NorraVio Free available as it does for other refusals.

After ConfirmAsync returns, StartupOnboardingWindow only takes the refusal branch when the status is neither Active nor InternalValidation. So an InternalValidation result goes through the accepted path. That path should be reserved for Active, which is the status I understand the online and offline providers give a valid entitlement. Any other status should clear the input and show the "not accepted" error with the SafeFailureCategory, or "Invalid" when that is missing.

Rather than edit the inline pattern, I'll move the check into a small public static predicate, IsAcceptedActivation, that compares against Active. The window calls it, and a test can reach it without building the window. The test should build an EntitlementSnapshot for every value from Enum.GetValues of EntitlementStatus and assert that only Active is accepted. Then any status added later is refused by default and the test keeps guarding that.